The explore event acknowledgement handler crashes with a null reference when the explore scene manager is absent. This can happen if an event ack arrives while the explore window has no scene manager, for example before the scene is built or after it is torn down. Whatever the scene state, the handler should process these acks without throwing. When a scene manager exists, it should keep today's silver-box upgrade and boss-setup behaviour unchanged.

The handler calls wnd.GetExploreSceneMgr() and immediately dereferences mEventData_Auto in three places. The first is the unFlag == 0 branch, where it clears singleExploreData. The second is the event 7 check that sets isChangeToSilverBox when the queued result is event 5. The third is the branch guarded by wnd.IsOpen(), which resets isChangeToSilverBox and calls SetCharID for the boss. Each of these throws if the scene manager is null. Only the third site checks anything first, and it checks whether the window is open, not whether the manager exists. The most probable cause is an ack that arrives while the window exists but its scene manager has not been created yet or has already been released.

I'll add a null check on GetExploreSceneMgr() at each site and leave the surrounding logic alone. The ExploreMsgData construction and the rest of each branch still run, so the message data is built even when there is no scene to update. For the event 7 condition I'm prepending the null check to the existing && chain, so short-circuiting keeps the later dereferences safe. Bailing out of the whole handler early would be the wrong fix, because it would skip the message data as well.

A test should feed acks for flag 0, event 7, and the boss branch with a null scene manager and expect no exception. A second test with a real manager should confirm that the event 5 to silver-box upgrade still happens.